The weapon shop setup code is hard to read because its local names don't match what they hold. The first shop item is called handTorch even though it is the torch batteries, and the street light entry is called lightning. The pistol, machine gun and street light entries each create a fresh Gun and then throw it away straight after by pointing at the player's own object, which makes it look as if the shop has separate copies. I want the names to say what each item is and the code to show plainly that these entries are the player's weapons, with shop behaviour unchanged.

The shop setup builds five Gun entries and adds them to Player.lstMachineItem in shop order: batteries, fire bomb, pistol, machine gun, street light. The first is a new Gun named handTorch. Its WeaponName is "Torch Batteries" and its Name is "Battery", and it uses battery textures. The last is a local called lightning, which is assigned player.missileLauncher and given WeaponName "StreetLight" and street light textures. Neither local name matches the item it holds, and anyone reading the later position math (fireBomb.pos = handTorch.pos + (160, 0)) has to map the names back to the items in their head.

The pistol, machine gun and street light blocks share a second problem. Each does `Gun x = new Gun();` and then, after a comment, `x = player.something;`. The new instance is never used. The comments around these blocks already say that every later assignment changes the player's own weapon and not a shop copy. The two-step form works against that point, because at first glance it reads like a private copy is being built.

I will rename handTorch to torchBatteries and lightning to streetLight, matching their WeaponName strings. For the three player-backed entries, I will fold the declaration and the assignment into one line, for example `Gun pistol = player.pistol;`. Then the aliasing is plain from the declaration, and the comment above it can be cut down to say the same thing without the "from here on" wording. I considered renaming player.missileLauncher itself so it matches "street light". That is a field on the player type and is probably used beyond this method, so it is out of scope here. The comment above streetLight already explains that it is the missileLauncher object, and I will keep it.

This is a rename and a cleanup, so behaviour must stay the same. Dropping `new Gun()` only removes objects that were discarded at once. Gun's constructor probably has no side effects that matter, but I should check that it doesn't register itself anywhere before I remove those calls. Every use of the renamed locals has to change together. That covers the property assignments, fireBomb's position, which depends on the batteries' pos; the street light's position, which depends on machineGun.pos; the comment that says fireBomb "depends on handTorch.pos"; and the two Add calls. The insertion order into lstMachineItem must not change, because the comments say it is the shop order. The positions must still come out at 222, 382, 542, 702 and 862 on x, all at y 182.

This fits a wider naming pass over the game code. Elsewhere, similar work gives vague locals such as newModel, newModel2 and model3 descriptive names, and replaces stale names like RotationAngle and worldScale. Keeping this file in step means using names taken from what the thing is, not from its history.

There is little to test in behaviour. A useful check is that after setup, lstMachineItem holds five items in the order batteries, fire bomb, pistol, machine gun, street light, with the expected positions and GunIndex values 1, 2 and 5 on the entries where they are set. The pistol, machine gun and street light entries should be reference-equal to player.pistol, player.machineGun and player.missileLauncher. That last point is the one the simplified declarations now state outright, so a test should pin it down.